The login menu gets the login server port from ShopClient, which is the shop's networking component. That couples the login flow to unrelated shop code. The login port value of 9990 should belong to the login side, so the shop class no longer carries login configuration.

Right now LoginMenuController, when starting a connection, calls Network.Instance.AsyncConnectLoginServer with the server IP from GetServerInfo() and the port ShopClient.LoginServerPort. ShopClient already has its own ip_ and port_ (9995) for the shop connection, so a public login-port constant sitting next to them is misplaced. It forces the login menu to depend on a MonoBehaviour it otherwise has nothing to do with.

I'll move the 9990 constant into LoginMenuController as a private const ushort and drop it from ShopClient. Keeping it ushort matters because that is the type the connect call currently receives. I'm not moving it onto Network or a config object, because this controller is probably the only place that dials the login server. I still need to search for any other ShopClient.LoginServerPort reference, since deleting it would break those. A check should confirm the login connection still targets port 9990 and that ShopClient's shop port stays 9995.